The plant and enemy base classes are hard to read and have one latent bug. The component that marks each creature's child sound object has a meaningless name, ZeroZed, and it should get a name that says what it is. Several locals have single-letter or misleading names, and one comment on the attack loop appears to misstate a count. Separately, the plant's animation setup assumes exactly ten animation names, so a different-sized list would either throw or skip entries. I want clearer names and accurate comments, and animation setup that works for any list size, with no change in behaviour otherwise.

BasePlant keeps a protected ZeroZed _audio. When the plant creates its sound, it builds a child "Sound" object, adds a ZeroZed to it, and then adds an AudioSource. BaseEnemy does the same thing, and the LevelTests helper Sound() finds the AudioSource by looking for the child that carries ZeroZed. The class itself is an empty MonoBehaviour, and its doc comment already calls it the sound object. I'm renaming it SoundObject. That means updating the class and its file together, since Unity expects the file name to match, along with both _audio fields, both AddComponent calls and the test helper. The component is added at runtime, so probably no scene or prefab serialises it, but that still needs a quick check.

The real defect is the animation loop in BasePlant, which runs a byte index from 0 to 9 and indexes _animName[i]. If the array has fewer than ten names it goes out of range. If it has more, the extra names are silently ignored. Bounding the loop by _animName.Length fixes both cases. A hard-coded constant would only move the assumption somewhere else, so I'm not using one. The index stays a byte, which is fine unless the list ever grows past 255 entries.

The rest is naming and tidying. In the aim code, hitPoint is really the plant's head position, one CELL_RADIUS above transform.position, so I'm calling it headPoint. The comparisons are unchanged: targets less than 1.2 radii to the right are still rejected, and so are targets within a squared distance of 4·CELL_RADIUS². MakeShot currently declares clone as null and assigns it on the next line, so I'm folding that into one statement. The ATTACK comment says the loop fires "attackLoopCount - 1 more". The case assigns _attackLoopCount = param.attackLoopCount, so I'm rewording it to "attackLoopCount more". I should still confirm that against the place where _attackLoopCount is counted down.

In BaseEnemy I'm renaming v, o and i2 to timeLeft, oldHealth, oldFreezeTime and i, and replacing `_isEating == false` with `!_isEating`. None of these change any logic. Tests should pin down three things. First, every plant and enemy still gets a child whose SoundObject sits beside an AudioSource, which the Sound() helper relies on. Second, plant animation setup runs without error when _animName has a length other than ten. Third, aiming still ignores targets that are close to or barely right of the head.